When loading an OASIS final report by UID, the reader and command are released only if everything succeeds. If the stored procedure `_OasisFinal_SelectByUID` fails, or a column read throws (a missing column or a type mismatch, for example), the reader stays open and `CleanupCmd` never runs. The connection is leaked and later calls may find it busy. The reader and command should always be released, on failure as well as on success. Successful loads should behave exactly as they do today, and the original exception should still reach the caller.

The constructor sets up the stored procedure and builds a `DataReaderHelper` from the command. If `HasRows` is true it reads the first row into the report fields. Then it closes `DataReader` and calls `ch.CleanupCmd(command)`. That cleanup runs only at the end of the straight-line path. An exception from the helper's construction, where the procedure probably executes, or from any `GetInt32`, `GetDateTime` or `GetString` call skips both steps.

I'll put the helper construction and the row read inside a try and move the cleanup into a finally. This keeps the existing order: the reader closes before `CleanupCmd`, because the comment says `CleanupCmd` disposes the connection the reader uses. I could build the helper before the try, the way some collection loaders do. But then a throwing procedure would still skip `CleanupCmd`. So I declare `dataHelper` as null, assign it inside the try, and guard the close with a null check. That way a failed construction still cleans up the command. `ch.CleanupCmd` should run whether or not the reader ever existed.

The logic for no rows and for several rows is unchanged. Only UID is set when nothing matches, and only the first row is read. The initial-report loader has the same shape and needs the same treatment. The batch loaders and the MDS validation loop also need their cleanup moved into a finally. They create the reader before the try, which is probably acceptable there, but I should check them. A test should check that a successful load still fills every field. If I can force a column read to fail, it should also check that the command is cleaned up and the exception still propagates.